The dark mage encounter starts only when the player finds and taps his altar, which is easy to miss and doesn't match how he should be met. Walking up to him should start it instead: the camera fades, then his dialog opens, and its end starts his battle. The story tests need to follow that flow.

Right now the level builds a "Dark Mage Altar" with an altar mesh, wired through Touchable to a CutScene whose startCutScene opens the mage's dialog. Both dark mage tests drive that path with "goto Dark Mage Altar" and "press Dark Mage Altar". I'm replacing the altar with a "Dark Mage Trigger" at the same spot: a trigger box of 6 by 2 by 2 with a showDialog pointing at mageDialog. So just walking in fires the encounter, and the altar press and CutScene go away. The battle still starts from the dialog's end through activateDarkmage, so that part needs no change.

The tests must now go to the trigger with no press. I also want to pin the ordering. Shortly after entering, the screen should show "Fade Camera Panel Manager=Panel Fade" and should not yet show "Story Dialog Manager". A little later the text dialog, the dialog camera and the disabled player should all appear. I'm assuming showDialog fades before it opens the dialog, which I should check. The typing-timing test only needs the new entry step, with a wait long enough to get past the fade.